The tests repeat the same loop again and again: step frames one at a time until some condition holds or a frame cap runs out. They also have separate helpers that turn a world point into a screen-space pointer command. I want one shared way to do each of these, so the tests read clearly and stay consistent.

In this test, waiting is written as a bare for loop. It calls g.Player.Frames(1) up to 6000 times until tower.built is true, then up to 3000 times until the enemy is no longer alive. PlayerTests has four more of these loops. They wait on t.built, on t.WorkerCount reaching 4, on t.upgrading clearing and on t.Ready. Each one repeats the counter, the cap and a negated condition, and it is easy to get the negation wrong. I'll add FramesUntil(done, max) to the Game helper and rewrite each loop as the condition it waits for, such as () => !enemy.IsAlive.

The helper has to keep the exact semantics of the loops. It checks the condition before each frame, so a condition that already holds costs no frames. It stops at max. It does not assert, so the Assert.True and Assert.False checks that follow stay in place and still catch a timeout.

While I'm in the Game helper, I'll add At(command, world) to replace PlayerTests.Mouse and the camera test's Tap. This changes tap coordinates from whole-number rounding to the invariant "0.#" formatting, so the tap command probably needs a check to confirm it accepts a decimal.